Product cost lookups still build their SQL by pasting the product ID and a date literal straight into the query text. The pricing, promotion and batch-planning lookups are moving to passing values as named parameters, and product cost should do the same. The result should be identical: for a given product and date, return the most recent cost whose effective date is on or before that date, with ties broken by the highest ID. Date handling should come from the database layer's parameter support instead of a per-database formatted string.

Today both lookup paths, the single-product read and the loop that fills dicCache from dtvParts, call dbc.GetDataSet on the string that GetSQL_ProductCost returns. That helper concatenates lProductID and dbc.Date2SQL(dteDate.Date) into a "SELECT TOP 1 * FROM [ProductCost]" query ordered by [EffectiveDate] DESC, [ID] DESC. The value ends up as text in the SQL, so the query string changes with every product and date, and the date depends on Date2SQL formatting it correctly for the connected database.

A helper that returns only a string can't also return the values it needs, so I'd rather not keep it and build a Hashtable at each of the two call sites. That would duplicate the parameter names in two places, where they could drift from the SQL. Instead I'll fold the query and its parameters into one private shared function, ReadProductCost. It calls the GetDataSet overload that takes a Hashtable, with @ProductID bound to lProductID and @Date to dteDate.Date, and returns the DataSet. Both callers then reduce to a single call, and the rest of each caller stays as it is: the DatasetIsEmpty switch, Populate, and the default cls_ProductCost.

I keep .Date on the parameter so any time part is still dropped and the "<=" comparison behaves as before. The parameter now goes in as a Date value rather than a formatted literal, so the provider decides how it is compared. That is worth confirming against the database types in use. The other SQL-building function earlier in this file probably deserves the same treatment, but it needs a separate look. A test should check that several cost rows give back the latest effective on or before the date, that same-date rows resolve to the highest ID, that a date before any cost takes the empty path, and that the cached loop gives the same result as the single read.